Several random picks in the game and tutorial screens never reach their top value. The seventh block colour never appears from recolouring, the randomizer or the shatter effects. New blocks never arrive from the fourth side. The last shatter sound and the fifth music track never play. Pausing resets the background to the wrong image from level 10 on. Arrow input acts outside real play. The top combo label disappears once the combo passes five. The render targets also stay alive after the screen unloads. All of this should be fixed, in both screens, without changing what already works.

Most of these bugs share one cause: upper bounds that are treated as inclusive when they are exclusive. Block colours run from 1 to 7; a recolour loop even tests for values above 0 and below 8. Yet every recolour call uses RandomBetween(1, 7). RandomBetween probably returns a float in the half-open range, so the cast to int gives 1 through 6 and colour 7 is lost. The same mistake appears in the shatter-effect colour, in ChangeOnlyACertainColor's replacement and in ChangeAllBlockColors. AddNewBlock already uses NextRand.Next(7) + 1 for colour and does reach 7. But it picks its direction with NextRand.Next(3), so only indices 0 to 2 come up and the fourth entry side, the bottom moving up, never does. PlayBlockShatter's RandomBetween(0, 5f) and the track picker's RandomBetween(0, 4f) cut off the last shatter sound and the fifth track in the same way. I'm raising each bound by one: 8, 4, 6f and 5f. These bounds need to match the asset counts, which are probably six shatter sounds and five tracks. I'll confirm that against the load code, since a wrong count would index past the end.

The pause path rebuilds currentBg with its own ladder: level minus 1 below 10, then level minus 10, 20, 30 or 40 per decade, and 0 above 49. That ladder disagrees with how play chooses the background. Level 12 plays on background index 11, but pausing sets it to 2, so the blurred pause page shows the wrong image. I'll replace the ladder with a call to setBackgroundImage. That way pause and play probably share one mapping, and it can't drift again. I don't want to fix the ladder's arithmetic in place, because that would keep two copies of the rule.

In input handling, the final branch is a bare else, so its key handling, including the keyCounter decrement, runs in every state the earlier branches don't catch. I'll narrow it to currentState == GameState.Tutorial so that this input only acts in the state it was written for. I still need to check the other screen's input code for the same fall-through, because arrow sliding there should also only happen during play.

The combo HUD draws the top label when comboShatter is at least 5, or comboLabel is exactly 5. Once comboLabel goes past 5, the label vanishes even though the combo is bigger. I'm changing the test to >= 5 at all three draw sites, so the label stays up for any combo of that size.

In Unload, rTarg, bloomTarg and blurredPausePage are never disposed, so each time the screen is opened and closed it leaks GPU resources. I'll dispose them before the particle systems are destroyed and the content is unloaded. These targets are probably created in code rather than through the content manager, so content.Unload won't release them. Both screens carry the same duplicated logic, so every fix has to go into both.

For tests, I'll replace rand and NextRand with a Random whose Next returns maxValue minus 1 and whose NextDouble is close to 1. With those top rolls, the tests should show: the randomizer and ChangeAllBlockColors produce colour 7, a colour bomb can then clear it, AddNewBlock sends a block upward from the bottom, and the track picker lands on index 4. This should run on both the gameplay and tutorial screens. Further tests should pin down that pausing at level 12 leaves currentBg at 11, that arrow keys don't slide a row outside play, and that rTarg and bloomTarg are disposed after quitting to the main menu.